The shared test helper that makes a new canvas layer and opens it in the layer editor takes shortcuts no user can take. It selects the layer programmatically and activates the editor directly. Opening the editor should happen the way a user does it, through clicks in the view and the floating menu. That way the tests exercise the real selection and menu path.

Today EditNewLayer arms the creator through CanvasLayerUtil's ActiveCreator and does one press and release of the mouse button. It then finds the CanvasLayerCustom, calls VAEditor.Select on its object, and calls Active on CanvasLayerEditor's Instance by reflection. It also never sets where the pointer is, so the creating click lands wherever Input.mousePosition happens to be. That bypasses the floating option menu entirely. A broken click-to-select or a dead edit button would go unnoticed.

I'll put the pointer at the centre of the main scene rect, from SceneMainRectToCamera's RectPosition plus half its RectSize, before arming the creator. Then I click twice with more frames between clicks: the first creates the layer and the second selects it. After that I click the FloatingPanelVisionCanvasLayerOption's "editcanvas" button through OnPointerClick with UiKit.Pointer() rather than onClick.Invoke. That goes through the button's own pointer handling, which the video output test now does too. I return the layer found afterwards. Fifteen frames per click is a guess at settling time and probably needs a look if the tests turn flaky. Callers relying on the editor being active should still pass. The new controls tests should pin that the editor opens this way.